Tests built on the shared clean-world base class only reset the engine. The game reads and writes files under the application's data and persistent paths, and the tests cannot see what it logs. Each test should get its own throwaway folder for those files and a record of the log lines. Tests should also be able to run the program from its first scene up to the login scene, the way the real host does.

Today WorldTest's constructor only calls Engine.Reset(). Nothing points Application.dataPath or Application.persistentDataPath anywhere particular. So a test that starts the file manager would probably write its options file to wherever those happen to point. That file could leak between tests or into a shared location. Log output goes only to the console, so a test can't assert that a sound played. There is also no way to boot the game as the host does: the host registers the scenes and loads scene 0, and tests would have to copy that by hand.

I'll give each test a GUID-named folder under the temp directory. I'll point persistentDataPath at that folder and dataPath at a subfolder inside it. I'll hook logMessageReceived to collect each condition into a list. The base class will implement IDisposable so that xUnit calls Dispose after each test; Dispose unhooks the handler and deletes the folder recursively. Unhooking matters because the event is static and would otherwise keep old test instances alive.

For booting, I'd rather reuse the host's own scene list than duplicate it, so Program needs to become public and expose a public AddScenes. StartToLogin then calls AddScenes, loads scene 0 and runs a few frames. Tests should pin that the login scene becomes active, that an options file with default values is written into the folder, and that login sounds appear in the log.